The action providers carry local names that hide what the values are. In the "L360 Cancellation" step, the two lookups that check for a withdrawal and a deposit are named as if they were month-over-month spend figures. The security-deposit check uses opaque abbreviations for the evaluated transit actions, for the helper that searches them, and for its result. Anyone reading or reviewing this code has to reverse-engineer each name before they can follow the logic. I want the names to say what the values hold, with no change at all in behaviour, messages or data written.

In both "L360 Cancellation" branches, one for the `_Opportunity` script and one for `_OpportunityDetailView`, the code calls `GetData(1, …)` and `GetData(2, …)` for the opportunity. It treats each result as a `DataTable`. If either result is null or has no rows, it adds "There is No Withdraw/Deposit" to the enricher. The results are called `spendTOPrevMonthDAta` and `spendPrevTOMonthDAta`. Those names say nothing about withdrawals or deposits, and the two differ only in word order. The error text suggests that type 1 is probably withdrawals and type 2 deposits, so I'll name them `withdrawals` and `deposits`. I'll still check `GetData` to confirm which type is which before settling on that order.

Further down, `_eTO` holds `EvaluateTransitActions`. `_etaEnd` is the helper that looks up a named action in it. Its comment says it returns the matching action from a JSON or comma-separated list, ignoring case, and returns null when the action is absent. `_eTransitActionstatus` holds that result. None of these names carry that meaning. I'll use `_evaluateTransitActions`, rename the helper to `FindTransitAction`, and name the result `_clientModificationAction`, because that is the action being searched for. Inside the refurbished branch, the deserialized array `_eTOSerial` becomes `_transitActions`.

I'm keeping this to renames only. The two cancellation branches are near-duplicates, and it is tempting to fold them into one shared method. That would change the control flow, though, and I want this to be something a reviewer can confirm at a glance. I'm also leaving `_appendETA` and the `_pObjects`/`_param` pair alone for now. Their roles are clear enough from the lines around them.

The helper's declaration sits with its comment and must be renamed together with this call site, or the build breaks. Any other callers of `_etaEnd` still need a look. The same cleanup goes through sibling providers in the same namespace. Examples include a reused lookup table misnamed `leadinformationId` plus a dead alias `l`, an organizations request called `_reassign`, and a `dynamic` dictionary that is really a contact row. I'll keep those changes equally mechanical. I need to watch for shadowing and for collisions with existing locals. In the two cancellation branches, each rename is block-scoped, so reusing the same names in both is fine.

On edge cases, nothing should move. The null and empty-rows checks keep their order and short-circuiting, so a null `withdrawals` still stops evaluation before any cast. The security-deposit condition still requires an `OrderType` of "L360" or "L6014", a `SecurityDepositClause` equal to 30, and an empty lookup result. A null or whitespace `EvaluateTransitActions` still returns null from the helper and so still passes the check. The deserialization still falls back to an empty array.

Tests should pin the existing behaviour so the rename is provably neutral. The cancellation step should report the withdraw/deposit error when either lookup is null or empty, for both script names. The refurbished path should append "ClientModificationAction" only when the action is missing from the evaluated list. That includes the case-insensitive match, where "clientmodificationaction" is searched but "ClientModificationAction" is what gets stored.